The settings form still has three separator labels with generic designer names, uiLabel11, uiLabel7 and uiLabel1, next to properly named controls. That makes the form code hard to read and maintain. They should have names that say they are the "to" separators between the min and max interval boxes. The reset handler should also be tidied, with no change in behavior.

In the field declarations, uiLabel11 sits between IntervalListMin and IntervalListMax. uiLabel7 sits just before IntervalNextPageMax, and uiLabel1 just before IntervalDetailMax. They are probably the "to" text between each min/max pair, so I'll rename them LblTo1, LblTo2 and LblTo3 in the same order as the List, NextPage and Detail rows. That matches the existing Lbl prefix and the numbering used by LblSecond1–3. The declarations live in this file. The designer initialization code that creates these labels and sets their properties probably lives in another file, and it has to be renamed in step or the build breaks. I also need to check whether any localization or text-setting code refers to the old names.

BtnReset_Click currently builds a new AppSettings into a local and passes it to SetCfg. I'll inline it into a single SetCfg(new AppSettings()) call. It stays the same object and the same call, so behavior is identical. To verify, the form should build, show the labels in place, and reset should still restore the defaults.